The quadratic Bézier step that computes the slap tip's target position does not compile, because one statement declares two implicitly typed locals at once. The project needs to build again without changing how the slap curve moves.

Inside the slap phase, the tip target is built as a quadratic Bézier. The code lerps from `from` toward `mid` and from `mid` toward `to` by `q = p * p`, then lerps between those two points by `q` again. Both intermediate points, `a` and `b`, come from a single `var` declaration. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler rejects the line. The math itself is fine.

The smallest fix is to give the declaration the explicit type `Vector3` and keep both declarators on the same line. Splitting it into two `var` statements would also work, but the explicit type keeps the line's shape unchanged. It also matches the explicit `Vector3 a = …` style used elsewhere in the project. Nothing about `tipWant`, `Slapdir` or the stiffness settings changes. The real check is that the file compiles. The slap tip should still start at `from`, end at `to`, and bend toward `mid` without passing through it.